The COM interop interface for IObjectSafety marks its two methods with the general MethodImpl attribute rather than the interop-specific one. I want HRESULTs to come back as plain return values the idiomatic interop way, so the declaration is clear and consistent with other interop code.

Both GetInterfaceSafetyOptions and SetInterfaceSafetyOptions carry MethodImpl(MethodImplOptions.PreserveSig), and that is the only reason System.Runtime.CompilerServices is imported. The doc comment already says the point is to keep the HRESULT as the int return value instead of turning failures into exceptions. The standard way to say that on a COM interface method is PreserveSigAttribute from System.Runtime.InteropServices, which the file already imports. MethodImplOptions.PreserveSig expresses the intent indirectly, reads oddly next to ComImport-style declarations, and pulls in a namespace for nothing else.

So I switch both methods to [PreserveSig] and drop the CompilerServices using. I change no signatures, so the vtable layout and the ref Guid / out int parameters stay as they are. Callers that check the returned int need no change. A test worth having is a managed implementation or a COM call that returns a failure HRESULT. It should confirm that the int comes back and that no exception is raised.